The dungeon generator now describes tiles and objects in a new vocabulary: room, secret room, corridor, secret corridor, perimeter, secret perimeter, up and down ladders, doors, and an explicit "no decor" sprite value. The code that builds the drawable map layer still expects the old floor, trap, wall and window kinds, so the project no longer builds and the map would draw wrongly. Map layer construction and decoration placement should understand the generator's current tile and object kinds. Floors, corridors, walls, ladders and wall decorations should then appear where they did before.

This file turns the generator's cell grid into draw indices. The first pass switches on `map[x, y].inner.type`. Floor and trap tiles get a random room tile, corridor tiles get a corridor tile, and the three wall kinds (right, down, layout) go through logic that checks the neighbour below and the neighbour to the right. If a neighbour is non-empty and not a wall, the pass sets `isDownHWall` or `isRightVWall`. Upstairs and downstairs tiles become ladders. A second pass fills any right or down wall cell still marked `unused`. After that the code places wall decor, floor decor and the wall above doors. Every one of these steps names old enum members, such as `TILE_INNER_*`, `OBJECT_WINDOW` and `SPRITE_EMPTY`, and the generator's enums have moved on. The neighbouring minimap code is already switching to `TILE_SECRET_ROOM`, `OBJECT_DOOR`, `OBJECT_LADDER` and so on. So this file has to follow.

A mechanical rename is not enough, because the kinds do not match one to one. I have to decide what each new kind should look like. Plain rooms and secret rooms both draw as room floor. That fits the minimap, which draws `TILE_SECRET_ROOM` cells under the room and corridor basic types in a separate colour. Corridors draw as corridors. `TILE_PERIMITER`, `TILE_SECRET_PERIMITER` and `TILE_SECRET_CORRIDOR` go into the wall group. A secret corridor should probably look like solid wall until it is found, so it takes the place that the layout wall held. Ladder up and ladder down both map to the ladder tile.

The neighbour tests inside the wall branch must use the same three-kind set as the case labels. Otherwise a secret corridor next to a perimeter would count as open floor and get a horizontal or vertical wall edge it should not have. The bounds stay `y + 1 < finishY - 1` and `x + 1 < finishX - 1`, unchanged. The fallback pass that fills `unused` walls covered only right and down walls before, not the layout wall. I keep that split: `TILE_PERIMITER` and `TILE_SECRET_PERIMITER` get filled there and secret corridors do not. The decor reset moves from `SPRITE_EMPTY` to `SPRITE_DECOR_NONE`.

The window checks are the subtle part. The horizontal-wall decor check skips a wall whose lower neighbour is a window, and the floor decor check refuses a tile that has a window on any side. The generator has no window kind now. A door is the opening that matters for both cases: nothing should hang on the wall above a doorway, and nothing should block the floor beside one. So `OBJECT_DOOR` replaces the window in both checks. Floor decor should land only on ordinary room floor, so that check compares against `TILE_ROOM`, and secret rooms stay bare. The door-wall fixup sets `downWallIndex` on the tile above a door when that tile is a perimeter. I match `TILE_PERIMITER` there. A secret perimeter above a door needs the same treatment, and that needs a look against how the generator places secret doors.

Other files that use these enums are changing along with this one, such as the minimap and the item drawer that uses `ItemType.LOOT` and `LootType.EXPBALL`. Any remaining code that references the old names also has to move, or the build stays broken. I also need to confirm that `IsRoomArea` and the tile-set lookups do not depend on the old kinds.

A test should build a small fixed map containing each kind: room, secret room, corridor, secret corridor, perimeter, secret perimeter, both ladders and a door. It should then check that floor kinds get room or corridor indices and that wall kinds get wall indices. Wall-edge flags should switch on only next to non-wall cells, ladders should get ladder indices, and no decor should sit beside or above a door.